When two GIAF export files are generated within the same minute, they get the same name in the downloads folder. The second export then collides with the first, and work can be lost or mixed up. Every export should get its own distinct file name.

Right now the export name is "GIAF" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm, then ".txt", combined with TimeTrackLogic.DownloadsPath. Minute resolution is the cause: two exports in the same minute build the identical savePath. What happens then depends on GenerateFileAbsencesAndExtraHours, which probably overwrites or fails, and I should check which. Adding seconds or milliseconds to the format would only make a collision less likely, not impossible. A counter that probes for existing files races between the check and the write.

So I keep the readable minute timestamp and append an underscore plus Guid.NewGuid().ToString("N"), which gives 32 hex digits with no dashes. The name stays sortable by time while being practically unique. Anything that parses these file names, or matches them by the old exact pattern, still needs a look. A test should generate two exports within one minute and check that both files exist with different names, each starting with the timestamp prefix.